The dictionary test fails whenever a language is missing any English key. A language that lacks a key already falls back to English at display time, so partial translations should be accepted. The test should still reject keys a language has that English lacks, and translations whose placeholders differ from the English text.

Right now the test loads dictionary.json and checks that every key the screens ask for exists in "en". It checks that each language code is in U13AppConsts.SupportedLanguages. Then, for every language, it walks the English keys and flags any key the language lacks or whose Placeholders differ from English. That makes a full translation mandatory. This conflicts with the fallback, where a missing key simply shows the English string. So every new English key breaks the build until all languages catch up.

I'll flip the direction of the loop: iterate lang.Value.Keys instead of en.Keys. A key the language lacks is then allowed. A key it has but English doesn't is flagged, which catches stale or misspelled keys. A key both have must produce the same Placeholders as in English. For "en" itself the check still holds, since each key compares against itself. The other two checks stay as they are. I'll rename the test to describe the new rule and add a short comment explaining why missing keys are tolerated.